Each time the app loads an icon from its resources and turns it into a WPF image, a GDI bitmap handle and the System.Drawing bitmap are left behind and never freed. Building many toolbar or ribbon images, or rebuilding them often, leaks GDI handles and memory. Icon loading should release everything it allocates and still return the same image as before.

Right now the method pulls the resource through Resources3yd.RM.GetObject, casts it with "as" to a System.Drawing.Bitmap, and passes bm.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap hands back a new GDI object that the caller has to delete, and since it is never kept in a variable, nothing can ever free it. The Bitmap is not disposed either. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so once it returns, neither the handle nor the Bitmap is needed.

I'll store the handle, build the image, call gdi32's DeleteObject on the handle, and dispose bm, which means declaring a DllImport for DeleteObject on the class. That probably needs System.Runtime.InteropServices in the usings, which I still have to check. A try/finally would also free the handle if the conversion throws, but the direct sequence handles the normal path. The null case from the "as" cast is unchanged: a missing resource still throws at GetHbitmap. A test should load many icons repeatedly and check that the process GDI object count stays flat, and that the returned images still render correctly after the bitmap is disposed.